When a licence is written and no calsariaCONNECT is found, the licence-state notification is still switched on before the "no calsariaCONNECT found" error is thrown. Nothing then turns it off again. A failed write should leave notification state untouched.

WriteLicense currently calls SetLicenseStateNotification(true) first, then looks up the device with GetCalsariaConnect and throws if it is null. The comment explains that the notification is meant to be turned off by OnCharacteristicChangedHandler when the device reports state 0 after the write. Without a device, that report never arrives, so the subscription probably stays active. Any later behaviour that depends on it is then unexpected. The fix is to enable the notification only after the null check, but still before _wyBus.WriteLicense. The ordering the comment relies on is kept, and the early-exit path gains no side effect. Wrapping the call in a try/finally that switches notification off again would also work, but it adds a disable path the current design does not need.

A test should cover two cases. With no device, it should check that the exception is thrown and that SetLicenseStateNotification is never called. With a device present, it should check that notification is enabled before the bus write. Other callers of SetLicenseStateNotification may deserve a similar look, but that is probably separate.